Converting a MagickImage with ToBitmap returns a redrawn copy of the decoded image, not the decoded image itself. The extra copy costs memory and time and probably changes the pixel format and resolution. ToBitmap should return the decoded bitmap, still usable after it returns.

Today ToBitmap writes the image to PNG bytes and decodes them into a Bitmap over a MemoryStream. Because both the stream and that decoded bitmap are disposed, it then returns new Bitmap(decoded), a redrawn copy. That copy means a second full allocation and a redraw for every call. The copy constructor also probably normalises the result to a 32-bit ARGB format and a default resolution, so callers do not get what the PNG actually decoded to.

Returning the bitmap decoded from the stream would be simpler, but GDI+ keeps reading from the source stream for the bitmap's whole life. Closing the stream behind it leads to generic GDI+ errors later, for example when the bitmap is saved. So I keep the decode but leave the MemoryStream open and let it live with the bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed is harmless. The caller still disposes the returned bitmap, as before, and I update the doc comment to say the stream is deliberately left open.

A test should check two things. First, the returned bitmap can still be saved and have its pixels read after ToBitmap returns. Second, its size matches the source image, and its pixel format matches what the PNG decodes to rather than a forced ARGB copy.